The response parsers name their locals jsonArray1, jsonObject2 and similar, which say nothing about what they hold. In BaseItemRespVO.FromJSON, and in the other response VOs, these should be renamed after the data they carry, so the parsing code reads clearly without changing behaviour.

BaseItemRespVO.FromJSON calls the base parser, then reads "ItemList" with OptJsonArray. A missing key sets ItemList to null. Otherwise it builds a new list, walks the array by index, skips entries where OptJsonObject returns null, and wraps each remaining one in an ItemVO. The logic is fine. The trouble is the names: jsonArray1 and jsonObject2 give no hint that one is the item array and the other a single item. In files that parse several arrays, numbered names like these make it easy to mix them up.

I'm renaming to itemsJson and itemJson and using the same plural/singular pattern in the other response VOs, such as playersJson/playerJson and questsJson/questJson, so they read alike. I'm not pulling the repeated loop out into a shared helper. That would change structure across many classes, and this is meant to be a rename only. The null-versus-empty distinction, the skipping of non-object entries and the return value all stay exactly as they are, so existing parsing tests should pass unchanged. A useful check is that a missing key still gives null, an empty array gives an empty list, and non-object entries are still dropped.